The boolean parameter names on the attendance loading and row-rebuilding paths are muddled. The same idea goes by different names in different methods, and some names don't say what the flag does. Callers using named arguments can't tell what they are asking for. I want each flag named for its real role, with no change in behaviour.

Today `RebuildRows` takes `rebuildFromExistingRows`. When it is true, it snapshots the current `AttendanceRows` into per-key queues. One set of queues is keyed by `StudentId`, for ids above zero. The other is keyed by a case-insensitive name key that includes the sex flag. When it is false, both dictionaries start empty, so no saved month data carries over. Nearby methods use overlapping names for different things. `QueueTeacherClassLoad` calls its flag `rebuild`, but at its call sites it appears to govern whether loading shows at once. `LoadAttendanceContext` also uses `rebuild`, next to a `contextKey`. That makes named arguments hard to read and easy to mix up.

I am renaming only. The parameter here becomes `resetDays`. In the other file, `QueueTeacherClassLoad` gets `showLoadingImmediately`, and `LoadAttendanceContext` gets `contextToken` and `rebuildFromExistingRows`. I am not reshaping the methods. The two dictionary branches keep the same conditions and queue logic. Every caller that names the old argument of `RebuildRows` has to change with it, and I still need to check how `LoadAttendanceContext` passes its flag down. A test should pin down the unchanged behaviour. With the flag true, learners sharing an id or a name key each get their own saved snapshot, in order. With it false, no snapshot carries over.